The chained text lines in the LiveDash UI (Tb_Test01 to Tb_Test04) misbehave when text flows between them. Typing in the middle of a full line pushes its last character down, but a full line further down also gives up its last character even when the line above it had room and nothing reached it, so text moves for no reason. The pull-up that fills a short line from the next one assumes a fixed width instead of the configured limit, and can act on a line already over the limit. Text should move only when a line truly overflows or has room.

Each line is capped at MAX. When the user types into a full Tb_Test01 with the caret not at the end, the handler cuts the last character and hands it to Tb_Test02. It then checks Tb_Test03 and Tb_Test04 on their own: if either is at or above MAX, its last character is cut and passed on. Those checks never ask whether anything arrived from the line above. So if Tb_Test02 has room, it takes the character and the flow should stop there. A full Tb_Test03 still sheds its last character and shifts text into Tb_Test04. The Tb_Test02 handler has the same flaw for Tb_Test04.

The rule I want is that a character only moves on through full lines. Tb_Test03 gives up a character only if Tb_Test02 and Tb_Test03 were both full, and Tb_Test04 only if that chain also holds and Tb_Test04 is full. I will take these lengths in bCarry03 and bCarry04 before Tb_Test01.Text is changed. Assigning Text can fire change handlers that move text between lines, and Tb_Test02 itself gets one more character in the step, so checking lengths later would mix up state from before and after. In the Tb_Test02 branch only bCarry04 is needed, from Tb_Test03 and Tb_Test04. I will keep the m_bMAX flags and the cut-and-insert code as they are and change only what gates them.

The pull-up path, where a line with room borrows from the start of the next line, works out how much to take as 20 minus the upper line's length. That hard-coded number fails as soon as MAX is anything else, so I will use MAX. Its guard also checks that the upper line is not exactly MAX. A line over MAX passes that test, the amount to take comes out negative, and Substring(0, negative) throws. Checking that the upper line is under MAX blocks this and states the intent.

The same overflow and pull-up logic appears in other files, with their own variable names, and they should get the same guard and carry conditions so the forms behave alike. Fixing only this file would leave the screens handling the same typing differently.

Tests should pin these cases down. With Tb_Test01 full, Tb_Test02 short and Tb_Test03 full, inserting mid-Tb_Test01 should grow Tb_Test02 by one and leave Tb_Test03 and Tb_Test04 unchanged. With all four full, the character should flow to the end of the chain. With Tb_Test02 and Tb_Test03 full but Tb_Test04 short, it should stop at Tb_Test04. The Tb_Test02 handler needs the same check for Tb_Test04. The pull-up should move exactly MAX minus the upper line's length, and should not throw when a line is longer than MAX.